In the file import dialog, the Import action stays enabled while an import is already running. A user can click it again and start a second import of the same file on top of the first. Import should be unavailable until the running import finishes.

Right now CanImport only checks that _filePath is not blank and that FilePath exists on disk. Its doc comment says it is re-notified only when FilePath changes. The view model already has an Importing property that is set during an import and raises ShowImportingMsg. Nothing ties Importing to CanImport, though, so the button stays live for the whole import. I'll make CanImport return false while Importing is true. The Importing setter will also raise a change notification for CanImport, so the binding turns off when the import starts and comes back when it ends. Guarding inside Import itself would also stop a second run, but the button would still look clickable. The getter is what Caliburn's Can-convention binds to, so putting the rule there fixes both.

I'll update the doc comment to say CanImport is re-notified on Importing too. A test should set a real file path and start Import without awaiting it. It should then assert CanImport is false, and await the import at the end. This depends on Importing being set before the first await inside Import, which still needs a check.